The tab control's header painting leaks GDI objects and changes its own configured font. Each repaint allocates a border pen and new fonts without disposing any of them, so handle counts keep rising while the control is in use. Painting also replaces the stored header font with a regular or bold copy using pixel units and a hard-coded charset, which discards whatever font, style, unit or charset the user set. Tabs should paint exactly as before, with the selected tab bold, while leaving the configured header font unchanged and leaking nothing per paint.

In DrawTabPages the page background brush is wrapped in a using block, but the border pen is created inline inside the DrawRectangle call and never disposed. Inside the per-tab loop, every iteration overwrites _headerFont with a new Regular font, built with GraphicsUnit.Pixel and charset 134. The selected tab then overwrites it again with a Bold copy. Neither the previous font nor these copies are ever disposed. The result is one leaked pen per paint and at least one leaked font per tab per paint. There is also a side effect: the field ends up holding whatever the last iteration set. Any other code that reads _headerFont probably sees a font it never configured, and I still need to check where else that field is read.

My plan is to stop mutating the field altogether. I'll move the pen into the same using statement as the brush. Inside the loop I'll use a local tabFont that starts as _headerFont and is swapped for a bold copy only on the selected tab. I'll build that copy with the Font(Font, FontStyle) constructor, OR-ing in Bold. That way it keeps the user's family, size, unit and any italic or underline, instead of forcing pixel units and charset 134. After TextRenderer.DrawText I dispose tabFont only if it is not the shared _headerFont. Disposing the shared one would break later paints.

The visible change is that non-selected tabs now use the configured style rather than being forced to Regular. I consider that correct. A test should paint several times and assert that _headerFont keeps the same reference and properties. It should also check that the selected tab's text is bold, and that GDI handle counts stay flat across repeated paints.